The card uploader tests only cover the case where the paper has no template on the server, and even then they just sleep a few seconds and hope the controller has finished. Under Mono, the controller's awaits can resume on whichever thread first created a control, which may belong to another test. When that happens the template check never finishes on the window's thread. Nothing tests the normal path, where a verified template leads to the environment check and then the uploader window. The tests should cover both the refused and the verified template paths reliably.

Today OpenUploader builds a CardUploaderController the way MainController.ShowCardUploaderForm does. It relies on the server having no verified template for the seed's paper, so no window appears, and the test then shows the view non-modally. The no-template test builds the controller, pumps for three seconds with WaitFor(() => false, 3), and asserts that the view has no handle. Nothing checks that the template check actually ran and finished. The test passes just as well if the continuation never runs at all.

The underlying problem is where the controller's awaits resume. WinForms installs its own synchronization context on a thread when a control is made there, and Mono binds that context to the first such thread. Across an xUnit run, that thread may be some other test's thread. So the continuations after the template request may be posted somewhere Application.DoEvents on the test thread never drains. I want the test thread to own a context of its own while the controller makes its window. That context is a simple queue whose Post enqueues the callback. WaitFor drains it on every pass, next to DoEvents. To keep WinForms from replacing it during construction, I turn WindowsFormsSynchronizationContext.AutoInstall off around the constructor and back on in a finally. Each test class clears the thread's context in Dispose so later tests start clean. ClientRecognizeTests needs the same Dispose. Its static constructor setup should move into Process, because Process should not depend on whatever global state an earlier uploader test left behind.

I could make the controller's check synchronous, or add a public property for the verification result. Both would change production code only to serve tests. Instead I read the private tmplVeryResult field by reflection and wait, with a 20-second bound, until it equals 2, the refused outcome. That turns the fixed sleep into a real condition. The no-window test still pumps one more second after that before asserting that no handle was created. To get a refused outcome on purpose, rather than relying on an empty server, I post a template with an empty pages array through the same endpoint the template builder uses, with the login cookie. OpenUploader does this unless keepTemplate is set, so a test that has already stored a real template can keep it.

The new test covers the verified path. It stores a complete blank card and template through ClientRecognizeTests, opens the controller, and expects the environment result dialog first and the uploader form after it. CloseWhenShown has to change for this. It used to dispose its timer after closing the first visible match. Now it keeps closing a matching form until none is visible, because the dialog probably lingers or reappears after the first Close. It calls the seen callback only on the first sighting, and it takes an optional filter for picking a particular form. The uploader callback records whether the environment dialog came before it, so the test pins down the order and not just that both appeared.

Something else changes as well. The settings form calls ServerProxy.CheckRecognizeExe synchronously on the UI thread. Once the window thread has a context that only runs when pumped, that blocking request could deadlock if it awaits internally. I run it through Task.Run and take the result. The surrounding MessageBox logic stays as it is.

The tests should pin down three things. The refused check really completes on the test thread, with the state reaching 2. No window is made in that case. A verified template shows the environment dialog and then the uploader, within 30 seconds.